Releasing a drag on a screen that has no list items never finishes. An example is the light sensor page. The spring-back loop keeps running because it tries to pull the item offset back to the top of an empty list. Separately, INI values that contain '=' get cut off at the second '=' when they are read. The tinyBF font is also never disposed when the base form is disposed. Drags on item-less screens should end cleanly, and INI values should be read in full.

The release loop in the base form repeats while _i_scrollY is non-zero, while _i_itemOffsetX is positive, or while _i_itemOffsetY is above _i_regionStartY, plus the two overflow checks. The body only adjusts the vertical offset when _i_itemCount is greater than 0. If a screen has no items and the user drags down, _i_itemOffsetY ends up greater than _i_regionStartY. Nothing in the body moves it back, so the condition never clears and the loop spins. I'll guard that clause with _i_itemCount > 0 so an empty screen simply exits. The two overflow clauses already require more items than fit in the region, so they can't hold on an empty screen. The simpler option of resetting the offset in the body would change behaviour for item-less screens that may rely on the offset. The test should drag down on LIGHT_SENSOR with _i_itemOffsetX at 0. A timer should break a runaway loop and flag it, and the test should assert the flag is never set.

In GetValueFromIni, splitting on every '=' keeps only the first fragment after the key. Splitting with a limit of 2 keeps the whole value, and the utilities reader needs the same fix. While I'm in the form's Disposed handler, I'll dispose tinyBF alongside the other fonts it already frees.